Each test class in the game's test suite carries its own private copy of the same small helpers: one reads a UI label's text by path, one clicks a path and then advances the engine, and others read the active UI state or check whether a scene is loaded. The copies drift. One Click defaults to a one-second wait, another has no default. Adding a test class means copying them again. I want these helpers defined once, next to the existing shared start-up helpers, so every test class uses the same behaviour and new tests don't have to re-declare boilerplate.

In this test class two of the private statics are duplicated helpers. Text looks up a path with Engine.Find and returns the text of the Text component there. Click runs "click <path>" through Program.Run and then calls Engine.Run for the given number of seconds. Another class has its own Text and Click, and its Click defaults seconds to 1f. It also has a UiState property reading Start.Scene<UIModel>().activeState.Name. A third class has the same state read under the name Active. A fourth has Text plus a SceneResolve helper, and checks scene loading through SceneManager. They all do the same thing under slightly different names and signatures. The cause is that the shared Start class gives game bootstrapping and container lookups but no UI helpers, so every fixture built its own UI plumbing.

My plan is to put Text, Click, UiState, IsLoaded and a Splash shortcut on Start, since every test already calls Start.Game. In this file that means deleting the local Text and Click and writing Start.Click and Start.Text at each call site. The Returning and Hint helpers stay local. Hint is specific to the environment tutorial view, and Returning seeds this fixture's save data, so neither belongs in shared code.

I could keep thin local wrappers that forward to Start, which would leave the call sites short. I'd rather not. A wrapper still has to be declared in every class, and that re-creates the duplication I'm trying to remove. Calling Start.Click directly also makes it obvious that the behaviour is shared.

The main risk is the default wait. The other fixture's Click defaulted to one second. If the shared Click has no default, those callers have to pass 1f explicitly. I'll do that so every wait is visible at its call site and no timing changes quietly. In this file every Click already passes its seconds, for example 0.2f for the first dialogue tap and 3f after finishing a quest. Those values have to carry over exactly, because the typing-effect assertion depends on 0.2 seconds being too short to finish the line. Start.Text must keep the same lookup, Engine.Find followed by GetComponent<Text>, so a missing path still fails the same way. Once the locals are gone, UnityEngine.UI may no longer be needed in some files. In this file Hint still uses Text through GetComponentInChildren, so the import stays here. The offer test file can drop its import, and the scene test file can drop its SceneManagement import.

Beyond this file, Start needs the new members. The offer test's long disclaimer sequence becomes Start.Splash(). I still need to check that Splash keeps the same timings as that sequence, the 1f start, the disclaimer click and the 6f run, or its later assertions may shift. I also need to check whether any other fixtures define their own Text or Click that would collide or could now be deleted.

For tests, this is a pure refactor, so the existing tests are the check. The dialogue test has to keep showing that after a 0.2-second tap the line starts with "Let" but isn't complete, and that after a further one-second tap it is complete. The quest-cutscene and tutorial-hint tests have to keep passing with their exact waits. If any of them starts failing, the shared Click's timing differs from the local one.